The generated protobuf deserializers in the WelbeVex type model are full of scalar field reads that first copy the value into a throwaway local, named after the field, and then assign that local to the instance on the next line. It happens in QualitySettings, QuestGenerationMapping and MinMaxRegion, and in the same pattern across the other WelbeVex partials. The noise makes these long switch bodies harder to scan and review, and adds nothing. I want each scalar field read assigned straight to its member, while the deserialization behaviour stays exactly the same.

Right now every scalar case in these readers has the same shape. The case makes sure the instance exists, creating it and calling ProtoReader.NoteObject if it is null. It then declares a typed local such as int qualityLevel, float crowdQuality or uint maxValue, fills it from source.ReadInt32, ReadSingle, ReadBoolean or ReadUInt32, and assigns it to the matching field before continue or break. The local is used exactly once, on the very next line, so the two statements together amount to one assignment.

There is no functional bug. The problem is readability in a file made almost entirely of repeated cases. Each field costs an extra line, and some locals share the field's name, which makes it look as if a value is being kept for later when it is not. Other WelbeVex partials do the same thing with names like val2, val3, fieldValue, u, i20 and ib. Those names are even less helpful, and in some places the same name is declared again in a later method of the same file, so a reader has to think about scope.

I'll collapse each pair into a direct assignment: the field equals the read call. I'm not going to add a helper or a generic "read into" function, even though the repetition invites one. The instance-null guard and NoteObject call sit between the switch label and the read, and their order matters for reference tracking. A helper would have to take that guard as well, or hide it. Keeping the guard in place and only inlining the read keeps each case visibly the same as before. The control flow stays as it is: continue where it was continue and break where it was break. In the QuestGenerationMapping case the break is kept as it stands. In the other partials the do/while loops over TryReadFieldHeader also stay unchanged.

Evaluation order has to stay the same. In C#, for an assignment to a field of a local reference, the instance expression is evaluated before the right-hand side. Here the instance is already non-null and fixed by the time the read runs, so evaluating source.ReadXxx inline gives the same result. No implicit conversions change either, because each local's type matched the read method's return type, and the field's declared type still decides whether the assignment compiles. The comment about unknown field numbers going into extension data, and the Fixed32 comment on weight in the other file, stay accurate because the reads themselves don't change. I only need to make sure I don't drop a case while editing. In particular, the cases in this file that aren't scalar reads, such as case 7 and the default branch, are left alone.

The same cleanup belongs in every WelbeVex partial that uses this pattern: the quality and quest file, the globals and energy-bar mappings, shop bundles and shop tables, the reward and item readers, and the condition readers that use PascalCase properties like InvertedResult and StayBelowSec. Doing them together keeps the generated style consistent, and there are probably further partials that need the same pass.

For tests, a round-trip per touched type should pin this down. Serialize a QualitySettings with distinct non-default values for qualityLevel, crowdQuality, virtualStickScale, downScaling, anTuTuScore, everyPlayEnabled and lowEndDeviceWarning. Serialize a MinMaxRegion with different minValue and maxValue, and a QuestGenerationMapping with maxNumberOfRerolls set. Deserialize each one and assert that every field comes back unchanged. I also want one case that sends an unknown field number and checks that it survives reserialization, so the default path is confirmed as untouched.